ConnectionFactory returns a SqlConnection built from the cached decrypted connection string. That string stays empty until GetDbConnection has run, so any code that calls the factory first gets an unusable connection. The factory should work on its own, whatever the call order.

Right now GetDbConnection builds the connection string, setting UserID and Password when they are not blank. It stores the result in DESDecryptConStr and returns a new, unopened connection. ConnectionFactory skips all of that and constructs a SqlConnection straight from DESDecryptConStr. Until GetDbConnection has filled that field, the factory passes an empty string. The bug is about ordering: the factory silently depends on a side effect that may not have happened yet.

The simplest fix is to have ConnectionFactory call GetDbConnection. That way one code path fills the cache and builds connections, and I avoid duplicating the decryption logic in the factory. Both still return a fresh, unopened connection that the caller opens and disposes, so the contract doesn't change. I should update the comments to say the cache exists for reuse rather than as a precondition. Whether GetDbConnection skips rebuilding once the field is set depends on code just above this part, and I still need to look at that. A test should call ConnectionFactory on a fresh instance and check that the connection string is non-empty and matches what GetDbConnection produces.